The triangle solver context has no plain, argument-free way to move the active field one step left or right. Callers such as key commands or navigation would otherwise pass a delta and a flag themselves. The wanted outcome is a simple left/right field movement that matches what the other calculator contexts offer, so shared navigation works the same way in the triangle solver.

Right now the triangle solver context exposes MoveFieldHorizontal, which takes a signed step and a "really" flag, and its existing wrapper forwards both into MoveFieldByDelta. There is no parameterless left or right entry point. Another calculator context is gaining the same two parameterless methods, which probably means some shared interface or command is about to call them. So the triangle solver has to offer them too, with the same meaning.

I'll add two small methods that call MoveFieldHorizontal with -1 and 1 and always pass true, because the negative-is-left convention is already there. I'm wrapping the existing method instead of calling MoveFieldByDelta directly, so any future change to horizontal movement stays in one place. I'm also adding the Zenmerio.Common.Graphics using, which probably covers types that arrive with the wider refactor and still needs a check. A test should confirm that left and right each move the active field by one, and should pin down the boolean result at the first and last fields.